The programmer-test stub model no longer fits the current comms and K-line libraries. It still casts an older data-type enum to message types when it sends frames and waits for replies. It imports the pulse-capture setup as if it were a namespace. It also calls the session-start and read routines in forms those routines probably no longer take. I want it to build and talk to the interface board with the proper message types again. Tests also need a way to send the tachograph's time and date the same way the calibration date is sent. They also need a way to open and stop comms off the calling thread.

Right now the stub sends the clock-frequency frame by taking EnumIFdataType.RenesasProgramPlusParmeters and casting it to MessageTypes. Every acknowledgement wait does the same with EnumIFdataType.Success, and the pulse-capture polling loops compare ReceivedMessageType against a cast of EnumIFdataType.PulseCaptureResults. These casts are the fragile part. They only work while the numbers in the two enums happen to line up. MessageTypes already has members for these frames, so I will use SetClockFreqRequestMessage, AckMessage and PulseCaptureMessage directly. Before I swap them, I need to confirm that each new member carries the value the board actually sends or expects. Otherwise the 1000/2000/4000 ms stop retries and the capture loops would quietly time out instead of matching.

The using for PulseCaptureSetup treats it as a namespace. It is probably a type, so the import becomes a using static. That lets the nested members such as the capture message length keep resolving unqualified. The data provider that builds capture messages needs the same treatment, and that follows the same pattern.

Two call sites pass arguments in ways that probably no longer match their targets. StartKlineSession is called with the named argument force2400Mode. I will pass true by position instead, which keeps the forced 2400 mode that the surrounding comment relies on. I still need to check the routine's signature to be sure the third position is that flag. The two ReadData calls for CompanyCodes, on the 2400 path and the other path, will pass an explicit false as a fourth argument. I need to look at what that parameter means before settling on false. My reading is that a plain read should not take whatever the true path does.

For the new time-and-date send, I deliberately copy the shape of the calibration-date send rather than building a fresh K-line sequence. A digital tacho uses Digital_RDI_Response as the checksum response byte. A radio-style tacho that is not digital uses Analogue_RDI_Response. Anything else throws an InvalidOperationException, because that unit cannot be written to. The formatting and sending themselves go to FormatSendAnnex1bParameters.FormatTimeDate with the interface comms, the time-date string, the tacho name id and the chosen response byte. Keeping that branch identical to the date sender means the two behave alike on unsupported units.

The threaded wrappers run InitiateComms and StopCommsResources inside Task.Run and block on Result. That moves the work onto a worker thread while callers still get a plain bool back, so no test has to become asynchronous. The openForWriting default stays false, as InitiateComms already has it. One thing to keep in mind is that a failure inside the task comes back wrapped in an AggregateException. Callers that expect the raw exception would need to unwrap it. Blocking on Result from a captured UI context is also something to avoid calling from the view layer.

Tests should pin down several things. SendFrequencyAdjustment should send the clock-frequency request with the two-byte payload and wait 3000 ms for the acknowledgement. The pulse-capture loops should exit on a pulse-capture message. The stop sequences should accept an acknowledgement on each retry. The time-date send should choose the digital or analogue response byte correctly and throw for a tacho that is neither digital nor radio-style. The threaded wrappers should return exactly what the direct calls return.